When an e-invoice or e-way bill is generated from the auto list, the row's status updates but the IRN or e-way bill number column stays blank until the list is reloaded. The number should show on the row as soon as generation succeeds, so users can see and copy it right away.

EInvoiceEWaybillItem is a row model that raises PropertyChanged only for Status and IsGenerating, and its doc comment says to set everything else before the row is bound. IrnOrEwbNo is a plain auto-property. After generation the view model probably writes both the status and the returned IRN or EWB number onto the existing row. The status repaints, but the number does not, because nothing tells the binding it changed. Now that the IRN and e-way bill number come back from the API, rather than being derived from the id, the value the user needs is only known after binding.

I'll give IrnOrEwbNo a backing field and raise OnPropertyChanged("IrnOrEwbNo") only when the value actually differs. That matches how the other notifying properties are presumably written. I'll also update the class comment. Making every property notify would be broader than needed. I still need to check that the caller sets IrnOrEwbNo on the bound row, not on a copy. A test should confirm that setting a new value raises PropertyChanged once, and that setting the same value again does not raise it.